The startup code in Program reads the current Windows user SID twice. First it discards the result of a null check, then it reads it again. It also names the test-environment installation "developmentInstallation", which does not match PrinterEnvironment.Test. Tidy both so the startup logic is easier to read and the names match the environments. Behaviour should stay the same.

Right now Main gets the current WindowsIdentity and checks `identity.User?.Value` against null, throwing the Dutch error message if it is missing. It throws that result away and then reads `identity.User.Value` again into currentUserSid. The second read relies on the earlier check and the compiler's flow analysis, which is roundabout. I'll fold it into one expression: null-conditional access with a throw-coalesce assigned straight to currentUserSid. The exception type and message stay as they are, so the behaviour does too.

The local built from `CreateInstallation(PrinterEnvironment.Test)` is called developmentInstallation, which suggests a separate "development" environment that doesn't exist. I'll rename it to testInstallation and update both of its uses in the ternary. Production is still checked first, so the existing comment about a path matching both installations stays accurate. The rename is local, so no other file needs updating. A test should confirm that a missing user SID still throws InvalidOperationException and that production wins when the executable path matches both installations.